The list setters on the annotation configuration builders (setBorderStylePresets, setAvailableColors, setAvailableFillColors, setAvailableLineEnds) each create a temporary Java list reference for their argument. That reference is freed only when the call succeeds. If the Java method throws, or wrapping its result fails, the reference stays in the local reference table until the native frame unwinds. Code that retries or catches these errors inside a long-running loop can fill the table and crash. The temporary list reference should be freed on every path, including failures, in every generated variant of these bindings. Successful calls should behave exactly as they do today.

Each of these setters follows the same sequence. It looks up the method ID if it is not cached. It converts p0 with JavaList<T>.ToLocalJniHandle into native_p0, a local reference the method owns. It calls JNIEnv.CallObjectMethod with that handle and wraps the result with GetObject and JniHandleOwnership.TransferLocalRef. Only then does it call JNIEnv.DeleteLocalRef(native_p0) and return. The comments already explain the intent: the argument is freed right away so repeated calls from a managed loop do not pile up references. That promise only holds on the straight-line path.

The gap is the exception path. When the Java method throws, CallObjectMethod surfaces it as a managed exception. GetObject can also throw while wrapping. In either case control leaves the method before DeleteLocalRef runs, so native_p0 leaks until the surrounding native frame ends. A caller that catches the exception and keeps looping leaks one entry per failed attempt. That is exactly the long-running scenario the comments describe.

My fix is to open a try block right after native_p0 is obtained. The call, the wrapping and the return go inside it, and DeleteLocalRef moves into a finally block. A return inside try evaluates the return value before the finally runs, so the existing ordering holds: Java sees a valid list for the whole call, and the result is wrapped before the argument is released. I considered a catch-and-rethrow that deletes the reference and then rethrows. It duplicates the delete call and is easier to get wrong. I also considered a disposable wrapper or helper around the handle. That would be a new type for a one-line cleanup in generated-style code. try/finally is the smallest change that covers every exit. ToLocalJniHandle stays outside the try: if the conversion itself throws, there is no handle to free.

For edge cases, the comment notes that a null list gives a null handle. After this change DeleteLocalRef is reached on that path regardless of outcome. It was already called there on success, so this is not new, but I should confirm that deleting a zero handle is a harmless no-op. The returned object owns its own local reference through TransferLocalRef and does not depend on native_p0, so freeing the argument in finally cannot invalidate the return value.

The same pattern exists in several other variants of these bindings. Some build the argument with stackalloc JValue and read Handle through a cast to Java.Lang.Object. Some return __ret, __rm or __retval. Each list setter there needs the same restructuring, with the stackalloc and argument setup moved inside the try and the delete in finally. The existing comments should move along with the code they describe. The fill colors and line ends setters in those files follow the same shape and need the same treatment. I still need to look through the rest of the project for any other ToLocalJniHandle call sites that follow the old sequence.

A test should pin down two things. First, a successful call still returns the builder object and the Java side receives the full list. Second, the failure path no longer leaks. Calling one of these setters many times in a loop against a Java method that throws, catching each exception, should finish without exhausting the local reference table. Before the change, the same loop would probably overflow the table once the count is high enough.